The attribute data type list offers an "AttributeType_3" choice that maps to the same integer data type as "AttributeType_2". One stored type therefore has two labels, and reading a value back is ambiguous. Each data type should appear once.

In AttributeBase, DataTypeList is built by pairing BusinessPropertyDataTypeEnum values with resource labels. Both tInteger entries, "AttributeType_2" and "AttributeType_3", carry the same value. A user can pick a label that saves exactly what the other one saves, and mapping a stored integer back to a label probably lands on whichever entry ListItems finds first. The enum is also being changed so that Characteristic and CompositeItem both equal the stored attribute data type 6 that part 016's readers test. That makes the list values line up more closely with stored codes, and a duplicate value gets in the way of that mapping.

I am dropping the extra tInteger row instead of giving it a new enum member, because nothing shown tells it apart from AttributeType_2. The AttributeType_3 resource string and any other code that refers to it still need checking. A test should build the list and assert that tInteger appears exactly once.